The random-variation code for keyed value curves (the single float, two-component, three-component and N-value readers) names its scratch local `rand__`, with a trailing double underscore. The name reads like a leftover placeholder, looks as if it is avoiding a clash that does not seem to exist, and makes these hot sampling paths harder to scan and review. I want the local to have a plain, readable name in every one of these readers. Behaviour must not change at all. Sampled values for additive and multiplicative modes, shared or unshared, must stay exactly the same.

Each curve reader follows the same pattern. When the curve has a single key, it reads base values straight from `datas`, takes a random range from a fixed slot, and applies it. For the float reader the range is `datas[1]`. For the shared two-component case the layout is [x, y, range], so the range is `datas[2]`. For three components it is `datas[3]`, and for N values it is `datas[param.value_num]`. When `rand_ratio` is zero the reader adds `rand_gen.GetFloatSymmetry(range)`. Otherwise it multiplies by `1f - rand_gen.GetFloat(range)`. On the keyed path with `rand_share` set, the range comes from `GetValue(rand_gen)` after the components are read, and the same additive or multiplicative step is applied to `out_`.

In every one of these blocks the local holding the range is called `rand__`. In several of them it is then overwritten with the sampled offset or factor and applied to each component. The trailing underscores carry no meaning. Nothing in these methods appears to need a disambiguating suffix, since the parameter is `rand_gen` and the output is `out_`. The name is simply noise, and it makes the repeated blocks harder to compare by eye.

I am renaming it to `rand` throughout. I considered splitting it into two locals, one for the range read from the data and one for the sampled offset or multiplier, because the variable does change meaning midway. That would restructure code that is duplicated across four readers and two paths each, and it widens the review surface for what should be a zero-risk change. One short name works for both the range and the drawn value, since both are "the random part". So I keep the reassignment pattern exactly as it is. The same kind of cleanup is going into neighbouring files: `pattern` becomes `flags` for the bit fields, the name-count local becomes `name_num`, and `patc` becomes `p2`. This fits that effort.

The main edge case is shadowing. If the enclosing class or a base class has a member called `rand`, the new local would hide it inside these blocks. That is legal in C# but confusing, and it would matter if any of these blocks later needs the member. That still needs a look before I settle on the name. `rand` is not a C# keyword, so there is no parse issue. I also have to catch every occurrence, including the `for` loops in the N-value reader where `out_[cur++]` and `out_[raddr++]` use the local. A missed one would fail to compile rather than silently misbehave, which is reassuring. I am deliberately leaving everything else alone, including the existing asymmetry where the shared two- and three-component multiplicative paths scale `out_` directly while the additive paths go component by component.

Nothing outside these methods depends on a local's name, so no callers, serialized data or other files need to change because of this rename. The companion renames in other files are independent and only share the motivation.

A test should pin down that outputs are bit-identical before and after. It should use a fixed seed for `rand_gen` and sample each reader: float, two-component, three-component and N-value. It should cover both `rand_ratio` modes, with `rand_share` set and unset, and with single-key as well as multi-key curves. Comparing exact float results against recorded values would confirm the rename touched only the name and not the order of random draws or which slot the range is read from.